If a spin lands scatters while the Help screen is open, for example because Help was opened during a line win, the scatter win is never paid and the game does not move on to the pick screen. Scatters should be paid once Help closes, and play should continue normally.

At the scatter check, the code waits 0.05 seconds and then, in one branch, calls standbyhelp01() directly. Going by the name, that branch is taken while Help is active. standbyhelp01 is a void method with an empty body, so this path does nothing: playscatter never runs, the 5 x Scatter infoline never shows, the credit is not added, and the pick screen never loads. I'm turning standbyhelp01 into a coroutine. It polls GameState.helpaktiv every 0.1 seconds until it is 0, then starts playscatter. The caller then has to use StartCoroutine instead of a plain call. Polling the flag suits the existing WaitForSeconds style better than wiring a callback into the Leave Help button. The method stays virtual.

A test should pin down the whole sequence. With seed 18, the first Magic spin wins 150 on line 1, and Help is opened during that win. While Help is open, no scatter output appears. After Leave Help, "GuiInfoline: 5 x Scatter = 2000" shows, credit equals 250 + 2000, and the pick screen follows.